The MP4 box-parsing code in StreamSegmenter is hard to review because many locals have one- or two-letter names such as sf, sc, tf, hp, op, cp, tp, ts, dep, isNkf and corrected8. The keyframe check, the duration-correction arithmetic and the tkhd/mdhd/mvhd readers all rely on exact byte offsets and flag bits, and these names hide what each value is. I want the locals renamed so the code reads clearly against the ISO BMFF field names. Parsing and segmenting behaviour must not change at all.

The keyframe check walks the traf children. In a tfhd it reads the 24-bit flags, moves a cursor past the optional fields for bits 0x01, 0x02, 0x08 and 0x10, and reads the default sample flags when bit 0x20 is set and the field fits in the box. In the trun it reads the flags and the sample count, returns false when the count is zero, and skips the data offset when bit 0x01 is set. It then takes the first-sample flags from bit 0x04, or from the first sample's flags field under 0x400 (after the duration and size fields under 0x100 and 0x200), or else the tfhd default. It returns true when the sample is not marked non-sync, or when its depends-on value is 2. Elsewhere, durations are rescaled in 16.16 fixed point with a carried remainder, and the tkhd, mdhd and mvhd readers pick a version-dependent offset for the track ID or timescale.

All of this logic is correct as far as I can tell, but the names work against the reader. `sf` could mean almost anything. `tf` and `fl` are both flag words for different boxes. `hp`, `sp` and `op` are all cursors. `isNkf` hides that bit 0x00010000 is sample_is_non_sync_sample. `corrected8` is actively misleading, because the value is scaled by 65536, not by 8. In the tkhd, mdhd and mvhd readers, `cp`, `ts` and `tp` hold positions rather than values, and the `ts` in mdhd clashes in meaning with the `ts` in the mvhd fallback, which really is a timescale.

I am keeping this to renames only. I could pull the flag masks out into named constants or split the tfhd and trun parsing into helpers, but either would widen the change and invite behaviour drift in offset arithmetic that is easy to get subtly wrong. Renaming keeps every expression's shape the same, so a reviewer can confirm equivalence by eye. The new names follow the spec's meaning: tfhdFlags, tfhdFieldPos, trunFlags, sampleCount, trunFieldPos, sampleFlagsPos, firstSampleFlags, isNonSyncSample, dependsOn, correctedFixedPoint, trackIdPos and timescalePos.

A few things need care. `sampleCount` will appear both in the keyframe method and in the moof duration loop. Those are separate methods, so there is no clash, but I need to check that nothing else in the duration loop's scope already uses that name. `timescalePos` will be used in both the mdhd branch and the mvhd fallback. These are different methods, though I still need to confirm the mdia loop has no other local by that name. In the mvhd fallback I keep `ts` for the timescale value itself, since it is logged as {TS} and returned, and only rename its position variable. The version byte `v` and the tfhd default flags `defFlags` are already readable enough, so I leave them. The bounds checks must keep exactly their current forms: `tfhdFieldPos + 4 <= pos + (int)boxSize`, `sampleFlagsPos + 4 <= trunStart + trunSize`, and the `+ 4 <=` end checks for tkhd, mdhd and mvhd.

No other file should need to change, because every name involved is a method-local. Nothing public or shared is renamed, and the log message template stays the same.

For verification, whatever keyframe and duration coverage exists should pass unchanged. If the trun flag paths lack tests, I would want some. One case takes first-sample flags from 0x04. One takes per-sample flags under 0x400, with and without 0x100 and 0x200. One falls back to tfhd defaults, including the case where the flags field would overrun the trun. One has a zero sample count. Another test should check that the remainder carried across calls in the duration correction makes corrected totals sum as before.